The Label Style column handler has sloppy documentation and naming. Its class summary says "Stype" where it means "Style". The LoadValue and SaveValue summaries both say "Vale". In AdjustIsLabeledColumn, the local that holds a single check box cell is called as if it were a column. These mislead anyone reading the handler. The text should be corrected and the naming made accurate, with no change in behaviour.

StyleCellHandler's class comment reads "Label Stype"(Style), with an awkward parenthetical. The LoadValue and SaveValue summaries both misspell the method names as "LoadVale" and "SaveVale". In AdjustIsLabeledColumn, the code takes tgn[m_isLabeledColumnIndex] and casts it to DataGridViewCheckBoxCell. It then names the result isLabelColumn, even though it is a cell in one row, not a column. That name reads wrongly beside the comment about forcing the node's check box to 0 when GetUsableTagObject(tgn).TextExpressionDefined is false.

I am fixing the spelling in the three summaries and renaming the local to isLabeledCell. "Labeled" matches m_isLabeledColumnIndex and the method name, and "Cell" matches its type. I am leaving the field m_isLabeledColumnIndex alone because it really is a column index. The rename has to reach every use of the variable further down the method, which I still need to check, or the file won't compile. The behaviour stays the same: same cast, same index, and the same throw if the index points at a column that is not a check box. No new test is needed beyond building and running the existing grid tests to confirm nothing shifted. Sibling handlers are getting the same kind of comment and naming cleanup, so this fits that pass.